When a lamster's stroll range is below three tiles, it has no valid target tile. Stroll pathfinding still tries to find one each time. This can waste work or leave the AI stuck. With such a small range, the stroll should just report that no path is searched, and not hunt for a target.

Right now `findPath` in `LamsterStroll` always resets `isNoSearchPath` to false. It then enters the target search with `isFind` set to false. The search probably loops, bumping `count`, looking for a tile within `around` of the current tile index. The comment I'm adding records the premise: with `around <= 2` there is no candidate tile. In that case the search can only spin until its count limit runs out, or fail in some other way.

I want to fix this at the top of `findPath`. I'll set `isNoSearchPath = around <= 2`, then start `isFind` from that value so the search loop is skipped. That is simpler than adding a guard inside the loop, and the loop stays as it is for normal ranges. I'm not sure yet what happens after the loop when `isFind` is true but no target was chosen. `targetPosition` would stay `Vector3.zero` and `targetIndex` would stay 0. I still need to check that the code after the loop, and the callers, look at `isNoSearchPath` before moving. A test should cover `around` values of 2 and 3. At 2 there should be no search and no movement. At 3 it should stroll normally.